The token type enumeration stops at the named constant kind, but the screen-design expression and trigger code needs more kinds than that. It must tell an assignment's target value kind apart (bool, string or otherwise), give a trigger a root before its kind is known, and type binary operators, array indexing, named constants, container tokens and unary math nodes. Until these kinds exist, that code cannot build or classify tokens correctly.

Today the enum ends with `NamedConstant`. Helper code in the TOA layer already returns kinds it does not have. For example, the helper that switches on a variable's `VariableType` returns `TokenTypes.Bool` for a boolean variable. I need to supply every kind those callers expect: the value kinds `Unknown`, `Bool` and `String`, a `Trigger` root, operators typed by operand (int, short, float, double, time, plus array forms) and an array index, named constants split by value kind, an empty container, the sign and log-to-base math functions, and the unary nodes. Several of these appear only in code I still have to check, so I will go through each caller and confirm the names match exactly. That includes the upper-case ones such as `POSITIVE` and `DISPLAYNAME`, whose casing differs from the rest for a reason that is unclear.

I append the new members after `NamedConstant` instead of slotting them in near related entries. That keeps the numeric value of every existing member unchanged, which matters if any of them are persisted or compared by number. That is worth a look. The same helper also has to switch on `VariableTypes.BOOL`, so that spelling needs checking against the variable type enum. A test should pin two things: that a bool-typed variable maps to `Bool`, and that the existing members keep their values.